The shadow drawing parameters still read the bounding box through the environment's old getter and take the current transformation from the entity collection, while the environment now exposes both directly. Shadow passes should use the environment's bounding box settings and its own current transformation, falling back to identity when none is set, so shadows match the rest of the scene.

Right now DrawEntitiesShadowParams stores a BoundingBox taken from environment.GetBoundingBox(), and passes environment.Entities.CurrentTransformation, or a new Identity when it is null, to the base constructor. The environment is moving to a property-based surface: the bounding box is exposed as environment.BoundingBox, which is probably of type BoundingBoxSettings, and the current transformation is read from the environment itself. If the shadow params keep the old calls, they either stop compiling or pick up a transformation that differs from what the main draw path uses, so shadows could land in the wrong place under a transformed view.

So I change the field type to BoundingBoxSettings, assign it from environment.BoundingBox, and pass environment.CurrentTransformation ?? new Identity() to the base. Keeping the null fallback matters, because the doc comment promises identity when nothing is set. I keep the field name so callers that read boundingBox only have to adjust to the new type, not a new name. Anything that reads members of the old BoundingBox from this field still needs a look, because it must now go through the settings type. A test should build the params with and without a current transformation on the environment, check that the base receives that transformation or identity, and check that boundingBox is the same object as environment.BoundingBox.